In the example scene, the "RunReqMapping" button always maps the user as USERID, even when the second entry of the selection grid is picked. Choosing the second option should request a Twitter user ID mapping, so the sample shows both mapping kinds working.

Right now the handler starts with typeName set to RENRELIACore.RENRELIAMappingType.USERID and then switches on selectedItem. Only case 0 assigns anything, and it assigns the same USERID value. Every other index goes to default, which does nothing. So the second grid entry silently keeps USERID, and the existing comment openly says so. The fix is to give index 1 its own case that sets TWITTER_USERID. That follows the switch the code already has, and it keeps USERID as the fallback for any index out of range.

I also need to reword the comment so it says cases 0 and 1 are explicit. I should check that the grid's labels are in this order, with the Twitter entry second, so that index 1 really means Twitter. To test it, picking index 1 and pressing the button should send a TWITTER_USERID request, and index 0 or any other index should still send USERID.